The estimating side of the STO plugin has small readability problems. The local StreamReader is named StoSettings in PascalCase, which clashes with the camelCase stoSettings name used for the writer in the same class. A couple of temporaries are declared only to be returned or written right away. The code should be tidied without any change in behaviour, and kept in line with the matching cleanup on the accounting side.

When the settings file exists, the code reads it through a StreamReader named StoSettings. It loops over lines, picks out the app id and the estimating version, then closes it. Later in the class a StreamWriter named stoSettings writes the same keys back. The capitalised local breaks the usual C# casing for locals. I'm renaming it to stoSettings. The reader is declared inside the File.Exists block, and I believe the writer lives in a different scope, probably a separate method, so the rename should not collide. I still want to confirm that before building. In CompareEstVersions a bool named match is assigned and returned right away, and on the write path a string named str is built only to be passed to WriteLine. Both temporaries add nothing, so I'm inlining them.

The accounting counterpart gets the same treatment in parallel, so the two classes stay similar. This is purely cosmetic. The file format, the key=value lines, their order and the version comparison all stay the same. Any existing tests should pass unchanged. The one thing worth confirming is a round trip: write the settings, read them back, and check that the app id and estimating version come out intact.